The private NodeVisit class, which records a parent–child pair during traversal, spells out RalviNix.SchematicTools.Models.Schematic.Graph.ISchematicNode in full everywhere: fields, constructor, properties, Deconstruct, GetHashCode and Equals. The long names make the type hard to read and review. Nearby code, such as PlacedEdge, BranchSuccessorSelector and the schematic drawer, is being cleaned up the same way. I want NodeVisit to use the short interface name throughout while behaving exactly as before, including for the root visit, whose parent is null.

Today NodeVisit holds two ISchematicNode references, parent and node. It exposes them through Parent and Node properties and a two-out Deconstruct. It also implements value equality. GetHashCode folds the EqualityContract hash, then parent, then node, each time multiplying by -1521134295. Equals(NodeVisit) checks reference identity first. Otherwise it needs a non-null other, a matching EqualityContract, and equal parent and node under EqualityComparer<ISchematicNode>.Default. Every one of these mentions the interface by its full namespace path. That makes the equality expressions especially long and hard to check. None of this is a defect in behaviour. The need is purely readability and matching the sibling files being tidied in the same pass.

I'm replacing each fully qualified ISchematicNode with the bare name, and leaving the logic alone. I'm not using a using alias or var here. Fields and signatures need explicit types, and the sibling files settle on plain short names, so that is the consistent choice. The name can only resolve if the RalviNix.SchematicTools.Models.Schematic.Graph namespace is imported in this file. I still need to look at the file's using directives and add one if it is missing. I also need to confirm that nothing named ISchematicNode lives in the Numerics namespace or another imported one. Otherwise the short name would bind to the wrong type or be ambiguous.

The edge case that matters is the root visit pushed with a null parent. Both hashing and equality go through the default comparer, which accepts null. So the null-parent behaviour rests only on the type argument, and that must still resolve to the same interface. The hash multiplier and the order in which fields are folded stay untouched. That keeps any hash-based visited sets behaving the same. The copy constructor and the Deconstruct body copy the same fields as before.

Beyond compiling cleanly, a test should check a few cases. Two visits with the same parent and node are equal and hash alike. Visits that differ only in parent are not equal. A root visit with a null parent equals another null-parent visit of the same node. Deconstruct returns Parent and Node in that order.